The old packs shop in the shop scene can no longer be reached from anywhere in the game, yet its tests still force the shop into that state and exercise it. Those tests should go along with the dead screen. Separately, the shop and popup test classes both reset a private static counter of pending "insufficient shields" confirmations by reflection before every test. The reset exists only because a leftover confirmation would block the next one. The suites should run without that workaround, and the file's header comment should stop listing the old shop.

Right now TiendaTests carries two facts that only test the old packs shop. TiendaPacksAntiguaCompraPotenciado sets StateManager.Instance.currentState to "GUITiendaPacks" by hand, because, as its own comment says, nothing in the game enters it. It then opens a WidgetsPackTienda row's details and moves the potency slider on GUITiendaPacks. It checks the cost going from "15" to "18", buys, and waits for the purchased-pack effect. PackCaducadoSeAvisaYSeQuita forces the same state too. It expires the pack on the fake server, buys, expects the "pack_caducado" message back at Home with no shields spent, and re-enters through EntrarEnTiendaOtraVez to see the pack gone from "GUIPacksStore".

Both tests reach a screen that players never see, so they only keep dead UI alive. The real shop path stays covered by the tests that go in through the menu bar. That is why I drop these two rather than rewrite them against the current store. The expired-pack behaviour is tempting to keep. But this test only reaches the purchase through the old screen's OnDetalles/OnComprar, and its re-entry check already uses the new "GUIPacksStore" state. Whether the current packs store needs its own expiry test is worth a separate look, not a forced state here. EntrarEnTiendaOtraVez is only called from the expired-pack test, so it goes too. Leaving it would leave an unused private helper. The opening comment of the file lists "la tienda de packs y la antigua", so I trim "y la antigua" to match what the suite covers.

The second part is the constructor in both TiendaTests and PopupsTests. It reaches into ColaMensajes by reflection and sets the static field cantMensCompraEscudos to 0. The comment explains why. A previous test can end with the "escudos insuficientes" confirmation unanswered, the static count never drops back to 0, and the next confirmation would be refused. That is test code patching over global state that outlives the session. The fix belongs where the count lives, so the tests shouldn't need to know a private field name at all. Removing the constructor in both classes only makes sense once ColaMensajes no longer keeps that count stuck across runs. That counter handling probably changes alongside this. I still need to look at it to confirm the counter is reset or rebuilt with the message queue, rather than just hoping the hack was unnecessary.

One edge case worries me. If any test in either class still ends with the insufficient-shields confirmation open, a later test that expects that confirmation would fail, depending on test order. So I want to check which tests trigger it and whether they answer it. A flaky order dependency is exactly what the reflection hack was hiding.

Beyond the game-side counter, I should check whether any other test file references GUITiendaPacks, WidgetsPackTienda or the expired-pack message. I should also check for other test classes with the same reflection constructor, so the workaround disappears everywhere at once. If the old shop's scripts are being deleted from the project too, these tests must go in the same step or the test assembly won't compile.

As for what the tests should pin down afterward, I'd like a case that leaves the insufficient-shields confirmation unanswered and checks that a fresh entry can still show it. Run without any reset hook, that shows the static state no longer leaks. The remaining shop tests, such as the upgrade test checking "lbValorActual" is "5" with 5 shields and no object 402, should pass unchanged in any order.